The settings window's output-direction tab control is named TB_OutputDirection. Everywhere else in this code, "TB_" probably marks a text box, so the name misleads anyone reading the code. Rename the control so its name says it is a tab control. Behaviour must not change.

The settings window uses the tab control in two places. At startup it sets SelectedIndex from (int)convertionDirection, which relies on the tab order following the numeric values of EConvertionDirection. In Button_Defaults_Click it switches on SelectedIndex to pick which defaults to restore. Both places use TB_OutputDirection. The prefix doesn't fit this control: CB_ImageResizingMode follows a type-prefix convention, so TB_ probably reads as a text box. I'll use the full TabControl_ prefix rather than a two-letter one, because any short form for tab control is easy to mix up with text box again.

The x:Name in the XAML has to change together with the code-behind. Otherwise the generated field won't match and the build fails. The doc comment on EConvertionDirection names the tab control, so it needs the new name as well. Any other references in the project still need a search. There is no runtime behaviour to test. A clean build and a quick check that the saved direction selects the right tab, and that the Defaults button still resets the current tab, are enough.